The avatar and hot-square code is hard to read and hard to tune. Several local names do not match what they hold. The one called `seconds` actually holds a lerp amount in milliseconds, the one called `glow_sphere_mesh` is the hot square's mesh, and the collision result variable is a single letter. The rotation rate used when the avatar turns to face the player is a bare multiplier buried in the update code, so designers cannot adjust it in one place. I want the code to read honestly and that turn rate to be a named, tunable setting, without changing what players see.

In the collision check, each environment object is cast to `SceneObject` into a variable named `m`, and `m` is what gets returned through `scene_object_collided_with` when a ray hit falls between zero and `MIN_DISTANCE_FOR_COLLISION_CHECK`. When the avatar faces the player, the code multiplies `ElapsedGameTime.Milliseconds` by `1.0f`, stores the result in a float called `seconds`, and uses it as the amount for `Vector3.Lerp` between the current forward vector and the target direction. The comment above already notes that this value is far above 1 and overshoots, so the name `seconds` is simply wrong. The hot-square update builds an X rotation of -1.57 and a Y spin and copies the result into `temp_mtx`. It then sets `MeshToObject` on a mesh variable named `glow_sphere_mesh`, which is really the hot square's first renderable mesh.

I intend to rename these to say what they are: `scene_obj`, `lerp_amount` and `hot_square_mesh`. The `1.0f` multiplier becomes `Globals.AVATAR_ROTATION_SPEED_WHEN_FACING_PLAYER`, so the turn rate sits alongside the other tunables rather than hiding in update logic. I could have left a literal with a comment, but that still forces an edit here to tune it. `temp_mtx` is a plain copy of `rot_matrix`, and `Matrix` is a value type, so using `rot_matrix` directly changes nothing. The multiplication order stays rotation then translation, and `CalculateBounds` is still called afterwards. The same clean-up applies in the snowman dialog code. The attach prompts move into `Globals` constants, and the bare `-1` avatar index becomes `AvatarManagerBase.INVALID_AVATAR_INDEX`, which I should confirm equals -1.

The new global has to be defined. If its value is `1.0f`, behaviour is identical. Any other value changes how far the lerp goes, and the overshoot comment may need rewording. The post-lerp normalise and Y clearing are unchanged. The moved dialog strings must keep their exact text, including the `\n` line breaks.

Tests should pin down that behaviour is unchanged. The same collided object is returned for a given ray, and the hot square's mesh transform matches the old rotation-then-translation result for a given spin. The facing direction after one frame matches the previous output when the constant is 1. Each carried snowman part shows the same prompt text as before.